Deleting a WorkView filter runs a cascade of deletes against many configuration tables, but each call hands the data access layer only a prebuilt query and a data source name. The data access layer is moving to delete calls that also state which configuration table type they act on, as its other delete and sequence helpers across the WorkView repository items now do. The filter cascade should name, for every delete, the same table type its query was built against, so this file fits the reworked data layer without changing which rows are removed or in what order.

Today the filter delete path builds a series of modifier queries with Delete<T>.Where... and passes each resulting IModifierQuery, along with dataAccess.DataSourceName, to dataAccess.DeleteWVConfigurationObjects. The order is child data first: entry attributes, sorts, constraints and view attributes. Then, only when deepCascade is set, filter bar items and filter bar subfilters. Then display object properties, Unity scripts, document type associations with association type 2, user overrides, and finally the rmfilter row itself. The table type appears only inside the query builder. The call site never states it.

The data access layer is being reworked so that its configuration helpers take the table type as a generic argument. The sibling repository items already show this: DeleteWVConfigurationObjectByIDList and GetMaximumSequenceId are called with the row type named explicitly. IModifierQuery is not generic, so the compiler has no way to infer a type argument from RESULT1 through RESULT12. Each call here therefore has to name the type itself. What the data layer does with that type, whether it routes, checks or invalidates per table, I would only be guessing at, so I'll confirm it against the data access implementation rather than assume.

I could try to make the query builder return a typed query so inference works. That is a much wider change, touching every Delete<T> user in the project. Another option is to have the data layer pull the table out of the compiled query at runtime, but that goes against the direction the other helpers have already taken. Passing the same type that appears in the matching Delete<T> keeps each call self-documenting and fits the pattern used elsewhere. So every call gets the type argument that matches its builder: rmfilterentryattribute, rmfiltersort, rmfilterconstraint, rmfilterviewattribute, rmfilterbaritem, rmfilterbarsubfilters, rmdisplayobjprops twice, rmunityscript, rmdoctypeassociation, rmfilteruseroverrides and rmfilter.

Most of the risk is a mismatch between the type argument and the query's actual table. Nothing at compile time links the two, so a copy-and-paste slip would give a call that claims one table while deleting from another. RESULT7 and RESULT8 both target rmdisplayobjprops, differing only by context type (FilterBarNavigator versus Filter), so both get the same argument. The deepCascade branches, the order of the deletes, the association type 2 constraint and the filter ID constants all stay as they are. The odd spacing in the RESULT10 and RESULT11 calls makes no difference to behaviour.

Other files are part of the same move. They cover ID-list deletes and sequence lookups, a logging severity enum rename, and a Select alias that switches from StaticQuery to DynamicQuery. Those belong to the broader migration, not to this method. I still need to check any other DeleteWVConfigurationObjects callers elsewhere in the project, since leaving the non-generic form in place may no longer compile or may behave differently. The rest of this file beyond the delete cascade also needs a look for similar calls.

A test should delete a filter with and without deepCascade and check that rows are gone from each dependent table. It should cover display properties under both context types, Unity scripts keyed by object type Filter, and only the type 2 document type associations, leaving other association types untouched. Filter bar items and subfilters should survive when deepCascade is false. If the data layer validates the type argument against the query, a check that each call's type matches its query's table would catch the mismatch risk directly.